In infinite-read mode, the serial/connection read loops reset their start time every time data arrives. A device that keeps sending, or sends without ever producing the expected terminator, can keep a read going forever. The timeout should measure from when the read began, so reads end reliably.

In the four read routines (two that look for a terminating character and two that look for a short sequence), each time new data is appended and the terminator check runs, the code does `if (infiniteLoop) timeStart = DateTime.Now;`. That turns the timeout into an idle timeout: as long as bytes keep trickling in, the elapsed-time check against `timeStart` never trips, even if the terminator is never seen. I'm dropping those resets so `timeStart` stays at the moment the read began and the timeout bounds the whole call.

I'm not moving the reset or keeping a separate idle timer. The loop already has one start time and one comparison, and a fixed deadline is what callers can rely on. All four sites have to change together, or the variants will behave differently. `infiniteLoop` probably still matters elsewhere in these routines, so that still needs a look to confirm its remaining meaning is intended. A test should feed data steadily without a terminator and check that the read returns once the timeout passes.